The equation classes under ISConnectionDesign.IS800_07.Equations all store their computed value in a local named num. That name says nothing about what the value is. Every Calc overload should use one clear local name for its returned value, so the methods read consistently and are easier to review.

Each Calc overload in this class computes N * alpha_UFM / r_UFM, multiplied by TimesFactor in one overload. It keeps the value in a local called num. It passes that local to WriteToLog when EqEquation.IsLogginActive() is true, and then returns it. The factorless overload passes 1.0 to WriteToLog. The name num is vague, and the same pattern repeats across the sibling equation classes. So I am renaming the local to result everywhere rather than fixing one class. That keeps the family uniform for anyone moving between them.

This is purely a rename. The arithmetic and operand order stay as they are. The logging condition and the arguments to WriteToLog are unchanged, and so are the existing comments. A zero r_UFM still yields Infinity or NaN rather than throwing. No signatures change, so callers need nothing. A test only needs to pin down that both overloads return the same values as before, with the logged value equal to the returned one.